The foreign-object temperature check reports ERROR even when the peak temperature is within the spec limit. Because a within-limit run is flagged as an error, a good device looks broken in the results. A peak at or under the limit should be reported as PASS.

Both places in this test case set the result to TestResult.ERROR when the peak is within the limit. The first compares the maximum of itempvalues against maxtemp. The second compares MaximumTemperature against a literal 60, and the comment there says the only shown caller passes 60. ERROR is the only thing wrong: the condition and the description are correct. The description already reads like a success report, giving the peak, the first run that reached it and the spec limit. So the fix is to report PASS in both branches and leave the comparisons, the run lookup and the UpdateTestDesc text as they are. The else branches stay untouched.

Sibling FOD test cases have the same slip with other wrong statuses, such as NOT_EXECUTED, WARNING, SKIPPED, NA and INCONCLUSIVE. They all need the same correction so the results stay consistent. A test should pin down three things. A peak below the limit gives PASS. A peak exactly equal to the limit also gives PASS, because the comparison is inclusive. A peak above the limit still takes the else branch.